When a DeletePortal call fails on the service side with an InternalServerException error code, the client raises only the general AmazonAPIPortalException. Callers cannot catch that failure by its specific type, although they can for other operations. DeletePortal should surface InternalServerException as its own typed exception. The test expectations should cover it too.

Today the DeletePortal response unmarshaller checks the error code against a fixed set: AccessDenied, BadRequest, Conflict, LimitExceeded and ResourceNotFound, and maybe others above the LimitExceeded branch that I should confirm. Any other code falls through to a plain AmazonAPIPortalException. A comment there even names InternalServerException as one of the codes that falls through. Other unmarshallers, such as DeleteDiscoveryConfiguration, already map InternalServerException to its typed exception. So DeletePortal is probably just missing that branch. I will add a check for "InternalServerException" that delegates to InternalServerExceptionUnmarshaller.Instance, and reword the comment so it no longer lists it. A null code still falls back to the generic exception, because every check guards on Code != null.

The test table pairs each unmarshaller with the error codes it should recognise. Its entry for DeletePortalResponseUnmarshaller needs "InternalServerException" added. I am placing it in alphabetical order, between LimitExceededException and ResourceNotFoundException, to match the other entries. The test should then confirm that each listed code yields its typed exception rather than the generic fallback. Whether it also checks that unlisted codes still fall back generically depends on the rest of the test, which I still need to look at.